The achievements controller has a redundant local that aliases the step-threshold list before it is passed on to build the steps-done achievement. It adds noise and suggests a copy that is never made. Tidy it so the setup reads plainly and keeps exactly the same behaviour.

When it sets up the steps achievement, the controller fills stepsLevel_Bonus with thresholds. It then assigns that list to a local named stepLevelBonus and passes the local to the PredefinedItem constructor, together with the "+? % speed" label, bonusValuesStepsDone and the description text. Because List<int> is a reference type, the assignment copies no data. The local is just a second name for the same list, nearly identical to the first, and a reader may think the list is defensively copied when it is not.

I will pass stepsLevel_Bonus straight to the constructor and drop the local. This keeps behaviour the same: the same list object reaches PredefinedItem, so any sharing between the field and the item stays as it is. I am not adding a real copy, because that would change semantics. This matches the other small tidy-ups that inline values returned right after being stored. A test would check that stepsDone gets the same thresholds, label, bonus values and description as before.